In the page test class, the step that first posts the RdBut YES postback before a refresh is copied into two theory tests. That is the only way the join-date fields get shown, so they are posted the way a browser would post them. Any test that refreshes with join dates has to remember this step, or it quietly tests a state no real user can reach. I want every refresh that includes YES to go through the same browser-like sequence automatically. Separately, the basket test reads the basket file with a reader it never closes. It should close the reader so the file is not left held open.

Right now `Refresh` takes a page and a list of field pairs and posts them with btnRefresh2 "Refresh" as one postback. Both `RefreshSaysWhyNothingIsListed` and `RefreshFiltersCustomers` open the page and check whether their fields contain "YES". If so, they first post with the event target "RdBut$0" and RdBut set to YES, and only then call `Refresh`. That matches what a browser does, since the join-date inputs only appear once YES is chosen. But the logic sits at the call sites. Any other caller of `Refresh`, such as the basket test that refreshes with `BothBranches`, would skip it if it ever passed YES.

The fix is to move that pre-post into `Refresh` itself. When the fields contain "YES", post the radio-button change to the incoming page first, then post the refresh to the result. I'll add a one-line comment saying join dates are posted only after YES has shown them, as a browser would. The two theory tests then shrink to `Refresh(Open(), fields)`. I prefer this to a separate helper such as "OpenWithYes", because the condition depends on the fields, and the fields are already what `Refresh` receives. Keeping it in one place means the rule cannot drift between tests.

Edge cases: the check is `fields.Contains("YES")`, which matches any element equal to "YES", key or value. Today YES only ever appears as the RdBut value, so that is fine. A field value that happened to be exactly "YES" would trigger the extra postback, which is acceptable for test data. When YES is present, the fields still carry "RdBut", "YES" into the refresh post. That keeps the radio selected on the second postback, as a browser would resend it. Callers that don't pass YES keep exactly the single post they had before.

Separately, the basket check builds a `StreamReader` on `BasketFile` inline and never disposes it. That leaves the file open, and later tests or cleanup that touch the basket could fail. I'll wrap it in a `Using` block around `ReadXml`. The existing theories already cover the join-date paths: the "Date From cannot more than Date To" message and the C001 C002 join-date filter. So they pin the behaviour down once they call `Refresh` directly. If they still pass unchanged, the YES postback is happening inside the helper.